Holidays on the agenda appear on the wrong day. Each holiday event takes its day from whatever appointment date happens to be left over from the appointment loop, or from the minimum date when there are no appointments, instead of from the holiday's own dates. A multi-day holiday, such as Carnaval from March 9 to March 10, should appear on exactly its own days, from early on its first day to late on its last, whatever appointments exist.

Right now the holiday cursor, P001K3, reads only AsuetoId and AsuetoMotivo. The start and end times are then built from A18CitaFecha, the date left over from the last appointment row the earlier loop fetched, or MinValue when there was none. So every holiday lands on 01:00 to 23:59 of some unrelated appointment's day, and a holiday spanning several days is squeezed into one. The existing test even encodes this, expecting Carnaval on Monday because the appointments are on Monday. The Asueto row already has AsuetoFechaInicio and AsuetoFechaFin. The fix should read those, not try to pick a "better" appointment date.

I'll add A183AsuetoFechaInicio and A184AsuetoFechaFin plus their P001K3 buffers, initialize the buffers to MinValue, and assign them in the read loop. Start becomes 01:00 on the first day and end becomes 23:59 on the last day. The cursor's select list and its parameter/buffer binding also need updating, and the cursor definition probably still needs a look for whether it should filter holidays to the requested range. The test should insert Carnaval on March 9–10 with appointments only on March 2. It should then assert the event runs from Monday+7 at 01:00 to Monday+8 at 23:59. That shows the dates come from the holiday and that the span covers both days.